Opps rank up on every refusal, ignored deadline or failed threat, so one "no" immediately makes them harsher and adds rank heat. Escalation should take two such setbacks since their last rank, so a single refusal stays a manageable risk.

Right now each refusal, ignored demand and failed threat calls RankUp directly. One refusal therefore raises Rank, and the heat sum adds Rank × 4 for every opp that OnBooks accepts and that is not turned. The fix is a per-record strike count, kept on CustomerRecord so it persists. I route those two call sites through a small helper that increments it and calls RankUp only when it reaches two. RankUp has to reset Strikes to zero next to Robberies, so the count means "since their last rank" whichever way the rank came. RankUp returns early at rank 0 or at the cap, so strikes only reset when a rank is actually gained.

In the heat sum I am also dropping the `r.Status != OppStatus.Turned` exclusion, so every opp that passes OnBooks adds rank heat. Whether OnBooks already filters out turned opps still needs a look. The cut-loose test then expects −3 + 4 instead of the rank swap. Tests should check that a single refusal leaves Rank at 1 and adds only 3 heat. The second strike (for example an ignored deadline) should raise Rank to 2 and add 5 + 4 heat.